The stationary machine factory no longer builds against the current motion types. SpeedPositionSync no longer offers Speed; speed synchronisation is now called UpdateSpeed. The factory has to compile again and keep its behaviour: both motion adapters stay synchronised on speed, and the shared machine parameter page is still wired to them. Any stale using directives in the file should go too.

In its constructor the factory builds two MotionUiParameterAdapter instances. _referenceMotion is built from MotionUI passed twice, and _motion pairs MotionUI with MotionIn1. Both pass SpeedPositionSync.Speed. Both adapters are then handed to the SmMachineParameterVM that CreateMachineParameterPage always returns. The enum's members are being renamed across the codebase: the BL rule and the encoder footer move from Speed to UpdateSpeed, and the plausibility check moves from Undefined to None. So this file is one of the callers that breaks. The intent is the same as before, which is syncing on speed, so I map Speed straight to UpdateSpeed. I don't pick None, and I don't change which motion objects go to each adapter. The comment above the two adapters still describes them correctly and can stay.

The using for the StationaryMachine.Data namespace looks unused here, so I drop it. I still need to check that no type in this file resolves through it, because the compiler would flag that at once. The other callers of SpeedPositionSync still need a look, including the ones not yet touched. A test should check that the machine parameter page's adapters both report speed synchronisation, and that the page is still the same single shared instance.